A plan file generated from a scripts folder cannot be loaded back by the program. The scripts it lists are not found, because the plan does not say which folder under the configured versions path they live in. A generated plan should load directly, with every listed script resolving to a readable file, so users do not have to fix plans by hand.

Today, starting the program with a scripts folder and a plan file writes the plan. The existing test only checks the action entries, each a relative script path with its folder index, such as "first/deeper/c.sql=" plus the index of "first". Loading happens through MainTask.PopulateListFromXml. That loader probably resolves script names against the configured pathDbVersions plus a scripts-folder name that the plan is expected to carry. The writer doesn't emit that name, so the loaded ScriptName values point nowhere. I'll have the writer record the scripts folder's own name, the last path segment, in the plan. Rewriting every entry as an absolute path would be the other route, but it would tie the plan to one machine and go against how the loader already finds scripts through pathDbVersions.

The writer change is in code I still need to open. I also need to check exactly which element or attribute the loader reads the folder name from. The test should put the scripts folder "v9" inside a versions folder, with plan.xml beside it. It should set pathDbVersions to that versions folder and numdb to "2", build a MainTask, and load the plan. Then it should check that reading every ActionList ScriptName gives back the three SQL texts. The test must not depend on their order, and the .txt file must stay out of the list.